Readings in the glucose report and log screens are filtered wrongly. If a reading falls inside a meal window whose tag was not requested, it is not dropped. It drifts into a later window or lands under "no flag". A night window that crosses midnight, such as 22:00 to 06:00, never matches anything. The report table also comes out misaligned. On the log endpoints, adding, editing or deleting should only work on the caller's own patients. Editing or deleting a missing record should return a clean not-found. Adding a reading at a time that is already taken should report a conflict, not "not found".

Today each slot test in the filter loop joins the time range and the tag check with one `&&`, for example `Time >= start && Time <= end && _Request.Tags.Contains("breakfast_beforce")`. Suppose a reading sits in the breakfast-before window but that tag is not requested. The whole condition is then false, and the `else if` chain moves on to the later windows. It can end at the final `no_flag` branch, so a breakfast reading shows up as unflagged. The slot a reading belongs to should depend only on its time. The tag should only decide whether that slot is kept. So I split each test: the range picks the branch, and inside it a missing tag means `continue`. A reading is then added at most once, and a reading that matches a slot never falls through.

The night slot has a second problem. Times are hhmm integers built from `Houre` and `Minute`, and the bounds are compared as a closed range. When `NightStartTime` is later than `NightEndTime`, no integer can satisfy both comparisons. I want one helper for this, `TimeSlot.Contains(Time, start, end)`, that treats start greater than end as a range that wraps past midnight. The other controllers are to pull in the same `BasicUtlis` namespace too, so the rule stays the same everywhere. The meal slots keep their plain comparison, because they are not expected to cross midnight. I could make all of them wrap, but that would change more behaviour than the task asks for. The same helper has to replace the night test in both places where the report picks `WindowString`. Otherwise the filter and the row label would disagree about readings after midnight.

The table's column definition has one more `RelativeColumn(1)` than the cells written per row. That is probably why rows shift, so I drop one of them. I should still check the cell count in both row builders against the remaining column list. In `ConvertSvgToPng`, the `SKSvg` is never disposed, so I declare it with `using`. I need to make sure `picture` is not used after the method returns. Within the method it is only used locally.

For the endpoints, `AddLogs` should check `OwnsPatient(id)` before anything else and return `NotFound("error")`. I return not-found rather than forbidden so the response does not reveal that the patient exists. The duplicate-minute case currently also returns `NotFound`. That makes a clash look like a missing patient, so it becomes `Conflict("error")`. The edit handler loads `data` by patient and id and then parses the date and uses the record without a null check. The delete handler passes `Data` straight to `ConfigDBConnection.Delete`. Both probably throw on a missing record. Each gets a guard: null or not owned returns not-found. For delete, ownership is checked on `Data.Patient`, since the route carries only the record id.

The sibling controllers need the same tag and fall-through rework, and their comments have to be updated. One comment still claims that a start later than the end never matches. Another still describes the fall-through to "no_flag". The by-date-range export gets its own ownership check. I should still review any controller not yet changed for the old joined condition.

Tests should pin down several cases. Take a reading at 07:30 inside breakfast-before, with only `no_flag` requested: it must be excluded. With night set to 22:00–06:00, readings at 23:30 and at 01:00 are kept when `sleep` is requested and labelled as sleep. A reading exactly on a bound is included. Adding a reading at an existing minute returns 409. Editing or deleting an unknown id returns 404. Any of these calls on another account's patient also returns 404.